The gauge rendering system offers two ways to ask for the drawable area, and one of them only forwards to the other. Callers such as the overlay and the custom paint event reach it by different routes. All callers should ask for the area the same way, with no change in what is drawn.

In this overlay, `OnUpdate` reads `GetContentSize()` from `gauge.RenderingSystem`. It compares the aspect ratio of the `BorderMaskTreeItem` metrics against that size. The text drawing also uses it as the bounds of the rectangle passed to `DrawString`. In `GaugeRenderer2`, `GetContentSize()` does nothing but return `GetClientSize()`. So the overlay already gets the client size, through an extra name. Keeping both names invites them to drift apart later. I would rather drop the forwarding method than keep it as a shim.

Once `GetContentSize` is gone, both overlay call sites have to ask for `GetClientSize()` directly. The gauge control's `CustomPaint` call currently casts the result of `GetOrientation()` to `BitmapRenderTarget` to get a size. It should take the same client size too. Any other callers of the old name still need a look. The aspect-ratio branch and the text layout should behave exactly as before, since the value is identical. A test should pin down that, for a given client size, the overlay picks the same branch and uses the same text bounds as it did before.